Clicking the website links, the update hint and the menu entry that should open the product site, or the buttons that open the program folder, the data folder or a client's folder, is not dependable across forms. We want every one of these places to open the address in the default browser and the folder in the Windows Explorer in the same way. When opening fails, the user should still get the usual "Hinweis" message instead of a crash.

Right now each form calls System.Diagnostics.Process.Start itself, passing a folder path or an http address. That only works when the start goes through the Windows shell. Whether it does depends on how ProcessStartInfo defaults UseShellExecute on the runtime we target. Under the newer .NET defaults it probably fails with an exception. Even where it works, every call site relies on that behaviour without saying so. The comments in this file already describe that reliance, for example "Process.Start on a folder path opens that folder in the Windows shell".

I want a single helper, ARP_Module.Standardprogramm.Oeffnen, to be the one place that knows how to hand a path or URL to the default program. Each form calls it instead of Process.Start. I could set UseShellExecute at every call site, but that repeats the same detail in many forms, including EvdeRa_00701, EvdeRa_00022 and the two folder openings in EvdeRa_00007. The helper's behaviour on failure still needs a look. It must let exceptions propagate, because every caller relies on its own Try/Catch to show ex.Message in a MsgBox. The existing Length > 0 guards and the Directory.Exists checks stay in front of the calls. The data-folder path is always non-empty, since "\Daten" is appended, so a missing folder is reported only through the exception. The comments that name Process.Start should be reworded.

A test should check four things. An http address opens in the browser. An existing folder opens in Explorer. A LinkData string from a LinkLabel is passed through unchanged. A non-existent folder still produces the "Hinweis" message rather than silently doing nothing.